In the level editor, the one-way plate tool takes a drag for the plate's extent and then a click to choose the side it lets through. A click exactly on the plate's middle should give a plate that lets no side through, with passable axis {0, 0}. Nothing checks this case today.

The tool works in two steps. A drag sets the rectangle, and a later click sets PassableAxis from where that click lands relative to the plate. For a plate dragged from (100,100) to (140,120), the middle is (120,110). A click there gives no offset, so there is no direction. The direction step probably normalizes or divides the offset, and a zero offset could then come out as NaN or fall to some arbitrary side. The code that builds the axis still needs a look to confirm which it does. I want the middle click to mean no side, stored as the expression "{0, 0}".

The test drives the real input path. It sends setActiveMode "1" and setActiveObject "LevelOneWayRectangle", presses at (100,100), drags to (140,120) and releases there. Then it moves to (120,110) and clicks without moving. It asserts that the level ends up with exactly one geometry, that it is a LevelOneWayRectangle, and that PassableAxis.Expression is "{0, 0}". Checking the expression text keeps a NaN result from passing quietly.